The CommandTypes enum carries a second set of names for five commands: ToggleBeaconLight, ShowDummyObject, HideDummyObject, ShowMovingObject and HideMovingObject. Each is only an alias of a canonical member such as BeaconLightsEnabled or SceneObjectMoveStarted. Handlers are wired up under the aliases while the handler methods are named after the canonical commands, so a reader can't easily tell which command a subscription listens to, and searches for a command's name miss some of its uses. We want one name per command everywhere, with the duplicate names gone from the enum.

In this manager's Initialize, four handlers are subscribed to the explorer client: OnDummySceneObjectMoveStarted, OnDummySceneObjectMoveEnded, OnSceneObjectMoveStarted and OnSceneObjectMoveEnded. The subscriptions use the alias names ShowDummyObject, HideDummyObject, ShowMovingObject and HideMovingObject, and Dispose unsubscribes the same four under the same aliases. The enum's own comment calls these "the same commands under the names the newer handlers use", so each alias has the same underlying value as DummySceneObjectMoveStarted, DummySceneObjectMoveEnded, SceneObjectMoveStarted and SceneObjectMoveEnded. Nothing breaks at runtime today. The problem is readability and searchability. The method names already match the canonical members, so switching the subscriptions to those members makes each command and its handler read the same.

I could keep the aliases and only stop using them here. But while they stay in the enum, someone will use them again. I am deleting them from CommandTypes, which means every remaining use has to move over. The beacon manager's ToggleBeaconLight subscribe and unsubscribe become BeaconLightsEnabled. Other files may also use the aliases; the compiler will report each one once the members are deleted, so the build is the check. I need to change Initialize and Dispose together. The subscribe and unsubscribe calls have to name the same command with the same method group, or Dispose would fail to remove the handler. Because the values are identical, the command routing does not change.

There is one edge case. If anything stores a command's name as text, for example through Enum.ToString or serialization, then dropping the alias members could change how those values are written or parsed. Which name ToString returns for a value that has aliases is not defined, so that use probably needs a look. For tests, I want to confirm that each of the four move commands still reaches its handler after Initialize, and that after Dispose none of them is delivered. The beacon lights command should behave the same way.